The car data manager only hands out per-level display data for the garage bars. A race cannot get from it the driving limits a car should use: top speed, turbo top speed and acceleration. Those limits are needed both for a car with every attribute at one given level and for a car as the player has upgraded it in the garage, where each attribute can sit at a different level. Config stores speeds in km/h, while the race physics works in m/s, so the returned limits must already be converted.

Right now the manager loads config/Car/CarData into a dictionary keyed by car id, then by level. GetCarDisplayData returns the CarDisplayBarParam for one car and level, or null if either key is missing. That row carries mMaxSpeed, mMaxSpeedUp and mSpeedUpDelta. Nothing turns those numbers into a CarParam from the CarPhy namespace. That conversion is what a race needs, so the file has to import CarPhy.

I'll write one private builder that takes three display rows, one each for the max speed, turbo and acceleration sources. It returns null if any row is null. Otherwise it divides mMaxSpeed and mMaxSpeedUp by 3.6 and copies mSpeedUpDelta directly, because that value is already in m/s². GetCarData(carId, level) passes the same level's row for all three. GetNowCarParam reads GarageManager.Instance().GetCarAttrInfo(carId) and picks rows at mMaxSpeedLv, mTurboLv and mAccLv. When the garage has no info for the car, it falls back to level 1. I could have kept a single-level path and a separate per-attribute path. Building both on the one builder keeps the unit conversion in a single place. I'm making both public methods virtual so tests can override them.

Edge cases: an upgraded level above what the config holds gives a null row, so the whole result is null. Callers have to handle that, and they still need a check. A test should pin down the km/h to m/s conversion, for example 36 km/h giving 10. It should check that each attribute follows its own garage level, that an unknown car gives null, and that a car with no garage info gives level-1 values.